The timers that move to the next promotion and expire the current one only fire every 30 seconds. So promotions change or expire up to half a minute late, and any remaining-time countdown jumps in coarse steps. Both should react at one-second resolution so timing follows the configured remaining values closely.

DispatcherTimeoutNextPromotion and DispatcherTimeoutExpirePromotion each build a DispatcherTimer at Background priority on the current dispatcher, with a 30-second interval. Both are created disabled, and per the comment, StartNextPromotionTimeout sets a remaining value before starting the timer. The tick handlers probably count that remaining value down. If so, a 30-second tick either stretches every timeout or checks expiry so rarely that a promotion can stay on screen well past its end. I'm setting both intervals to one second so each tick matches a second of remaining time. I'm leaving priority, dispatcher and the disabled-at-creation behaviour as they are.

I still need to read TimeoutNextPromotion_Tick and TimeoutExpirePromotion_Tick. If either one subtracts 30 from the remaining value, or assumes 30-second ticks in some other way, it has to change along with the interval. Otherwise timeouts become 30 times shorter. A test should start each timeout with a known remaining value and confirm the promotion advances or expires after about that many seconds, not sooner or later.